The lot slip entry form always opens in key-entry mode, so a user must type the slip number even when the form is launched from the slip-reference screen (FkHb_D61S.exe). When a data number is passed in, the form should open straight into that slip's quick display. It should also remember which screen launched it.

Right now the form's load sequence clears the labels and then unconditionally calls SubModeKeyInp, so every launch starts at slip-number entry. The slip-reference program needs to start this form and go straight to a given record. The extra launch arguments in FK01.gstrAddParam are the natural carrier. Index 1 holds the caller's window handle, which I keep in m_Yobidasimoto_Handle. Index 2 holds the data number, which goes to SubModeQuickDsp.

I guard each index with a Length check and IsNumeric before CInt, so a missing or non-numeric handle leaves the handle unset, and a missing or non-numeric data number falls back to key entry. Menu launches therefore behave exactly as before. blnLoadOK is still set last. The startup module also needs the program ID derived from the executable name, so the D61S copy is told apart from DR61, and it gets its own mutex because the mutex name comes from the executable path.

A test should pin down three launches: with no arguments, with a handle only, and with a handle plus a data number. The first two should start in key entry; the third should start in quick display.